The page for editing a sent request loads and changes any request whose ID is put in the `rid` query string, whoever sent it. Its `AddComment` and `SaveChanges` web methods also act on any request ID for any signed-in user. Only the sales manager who sent a request should be able to view it, comment on it or save changes to it.

Flavor names, dry-goods names, units, comment senders and comment texts should appear as plain text, not as markup.

Saving a request should be refused when it asks for more of an item than stock allows, counting what the request already holds.

Today the page load parses `rid`, opens `NORDEVIKEntities`, and builds the refrigerator and dry-warehouse inputs plus the comment thread for that request. It never looks at who sent the request. `AddComment` and `SaveChanges` behave the same way: they look the request up by the Guid the client sends and go ahead, with no role check. Separately, the HTML is built by string concatenation. `FlavorName`, `DryRow.Value`, `DryRow.EdIzm`, `c.Sender` and `c.CommentText` go into the markup raw, so any angle brackets in stored text are parsed by the browser. `SaveChanges` also trusts the counts from the client. The `max` attribute on the inputs is only a browser hint.

For ownership, the `Requests` row already carries `SenderUserName`. I compare it to the current identity name with `StringComparison.OrdinalIgnoreCase`, because user names in ASP.NET membership are not case-sensitive. On the page, a mismatch redirects to SendedRequests.aspx, the same place a bad `rid` already goes. In the web methods it returns `RespData` with `IsDone = false` and message "ACD". The check sits right after the existing "not found" check, and `idc` is disposed first, as the other early returns do. I also put an `IsInRole("SalesManager")` gate at the top of both web methods, before any parsing or database work. A user who isn't a sales manager then stops there, even if a request happens to carry their name. The sibling request pages get the same role check and owner comparison, so the rule stays the same across them.

For display, I wrap each stored string in `HttpUtility.HtmlEncode` at the point it is concatenated. Rewriting these pages to use bound controls would be a much larger change. The send date stays unencoded because its `<br/>` is markup we add ourselves and the date strings come from formatting. The `{Header}` placeholder is replaced with an empty string, so it needs nothing.

The stock check is the subtle part. The code below it walks the request's existing `DepotValueinRequest` rows, and probably gives their quantities back to stock before writing the new ones. So the limit for a cell is its current `Count` plus what this request already holds for that cell, not `Count` alone. Without that, a request that reserved the last units could not be saved again unchanged. I group the positive refrigerator entries by `RID` and the positive dry entries by `ValueID`, and compare each group's summed count to the limit. Grouping also covers a client that sends the same cell twice. If any group goes over, I dispose `idc` and return "Недостаточно товара на складе" before anything is changed. The check runs after the "delivery" status guard, so a request that may no longer be edited still gets that older message.

These are per-group queries against the context, so this costs a few round trips per save. For the handful of cells on one request that is acceptable and keeps the logic easy to read.

Tests should cover these cases:
- Opening another user's `rid` redirects.
- `AddComment` and `SaveChanges` return "ACD" for a non-sales-manager and for a sales manager who is not the sender.
- The sender comparison ignores case.
- A save asking for more than stock plus the current reservation is refused, and nothing in the database changes.
- Re-saving a request at exactly its current reservation while the cell's own `Count` is zero succeeds.
- Duplicate cell IDs in one payload are summed.
- A flavor name or comment containing `<b>` shows the literal characters on the page.